When a report run through the macro routine fails with an exception, the application's current output path stays pointed at the temporary files folder. Later output then goes to the wrong place. The original output path should be restored whether the report run succeeds or throws.

Right now the code saves Globals.s_applicationOutputPathCurrent into existingOutputPath and switches it to Globals.TemporaryFilesPath, so the sections read their files from the temporary folder. It then calls modAnalysisRoutines.MacroAnalyses.ReadRunReport and restores the saved path afterwards. The restore is a plain statement after the call. If ReadRunReport throws, or anything inside it propagates an exception, the restore never runs. The global is left pointing at the temporary folder for everything that runs afterwards, probably including the next analysis and the code under the CancelAnalysis check.

I'm wrapping the call in try/finally and moving the restore into the finally block. That way the path comes back on both the normal and the exceptional exit, and exception behaviour stays the same. I'm not catching anything here: the callers' existing handling should still see the error. Nothing else needs to change. A test should force ReadRunReport to throw, then assert that s_applicationOutputPathCurrent equals the value it had before the call.